A user limited to one warehouse gets wrong or failing output from reports whose SQL aggregates with GROUP BY, such as the VAT report and sales analysis. The warehouse restriction should filter rows in the outer WHERE, so these users see totals for their own invoices only.

When a report has a warehouse data-scope filter, the code takes the parameter name from depotFilter and builds a condition of " AND {whParam} IN (ids) ". It places that condition just before the last ORDER BY, or appends it if there is none. For queries with GROUP BY, that places the condition after the grouping. The SQL then becomes invalid, or the condition attaches to a HAVING-like position instead of filtering the base rows. The sales reports now get a WarehouseId filter on i.WarehouseId, so they hit this.

My fix looks for the last GROUP BY and uses it as the insertion point when it comes after the last WHERE. That way the condition joins the outer WHERE ahead of its grouping. If a GROUP BY comes before the last WHERE, it probably sits in a subquery, so I keep the ORDER BY logic. A test should scope a user to one warehouse, assign one sales invoice to it, and check KdvRaporu's sales and purchase bases and SatisAnalizi's grand total, with no error dialogs.